The real-time display code no longer builds against the current SytaDor libraries. It still imports a namespace that is gone, reads a resource-added flag that no longer exists, and uses old call-type enum names. It needs to compile again while keeping the same display behavior.

Right now this file imports SytaDor.Trans and uses ComEnum without qualifying it. In the NnmResourceAddedRtd branch it checks ra.isExitMode, and for manufactured emergency sessions it sets SessionType to CallRequestTypeEnum.Emergency. The library now puts ComEnum under SytaDor.Util. The call-type members have been renamed, for example EmergencyCall. The resource message exposes PeerMode instead of an exit-mode flag. I add an alias, using ComEnum = SytaDor.Util.ComEnum, and drop the old import. I do it this way and not with a bare namespace import because the sibling files use the same alias, so every file resolves ComEnum identically and nothing clashes with other types in scope.

The riskiest part is replacing isExitMode with PeerMode != RepeaterStatus.PM_PS_ENABLED. I'm assuming that "not passive-standby enabled" matches the old meaning, but I'm inferring that and should confirm it against RepeaterStatus. A test should check that NewResourceAdded fires for each non-PM_PS_ENABLED peer mode and is suppressed for PM_PS_ENABLED. A second test should check that an emergency session created without a prior session shows up as EmergencyCall.